On the stage-end screen, each warrior's experience display starts from the warrior's already-updated total, so the gain from the stage is never visible. The display should start from the pre-stage experience, so players can see the bar fill and any level-up happen.

When the result screen is initialized, it seeds mShowWarriorExp[i] directly from item.EXP. It then derives the shown level, the current-level threshold and the next-level threshold from that value. Since item.EXP probably already includes the experience earned this stage, the starting point equals the end point, and the animated gain (addGetExp) has nothing to show. I'll start the displayed experience at item.EXP minus addGetExp, so the level and threshold values are computed from the pre-stage state. The rest of the screen can then add the gain up to the real total.

Subtracting blindly could go negative if addGetExp is larger than the stored experience, for example for a freshly recruited warrior or if the numbers are inconsistent. I clamp the subtraction with Math.Min(addGetExp, item.EXP) so the floor is zero. That keeps Get_Warrior_Lv and the max-exp lookups on valid input. I still need to check that the type of addGetExp matches item.EXP for Math.Min. A test should pin down three things: the start value is the total minus the gain, it clamps to zero when the gain exceeds the total, and the shown level reflects the pre-gain experience.